The cuisine code in NPCControl is hard to read because its locals have meaningless names. In the three blocks that fill in ingredient slots for cuisineA, cuisineB and cuisineC, the ingredient id, the required quantity and the quantity held are called `a`, `b` and `num`. In the cook-check and ingredient-removal code, `num` holds the required quantity. Anyone changing the "have/need" display or the stock checks has to work out each variable's meaning from how it is used. Rename these locals so each name says what it holds. The UI text, colours and stock logic must stay exactly as they are.

For each dish whose value is at least 200, the slot-filling code walks six entries of that dish's MetaDic. It skips entries whose id is not positive. For each remaining entry it colours the slot yellow if `markList` contains the id, otherwise grey. It then asks `CheckAllDepotHaveSomeThing` how many of that ingredient the player holds and writes "held/needed" through `ToolManager.StringSplicing`. The count text turns red when held is less than needed. The comments already describe it this way, but the code calls these values `a`, `b` and `num`, so a reader has to map the names onto the comments.

The problem is naming only. `num` is worse than it looks, because it means different things in different places. In the display blocks it is the amount the player holds. In the check method and the removal loop it is the amount the recipe needs. Someone moving logic between the two could easily compare the wrong values. I want one name for each role used everywhere: `id` for the ingredient id, `needNum` for the required count, and `nowHave` for what the depots report. The check and removal methods already use `id`, so the display blocks adopt that name too.

The three display blocks are near-copies that differ only in the MetaDic they read and the child index (0, 1 or 2) under the slot container. That suggests folding them into one helper that takes the dictionary and the index. I am leaving that for now. This pass should be a rename that reviewers can check line by line with no behaviour risk. A helper would change control flow and is better done as its own step once the names are clear. The same goes for redundant lines such as setting `nowHave = 0` right before assigning it, and for seeding `id` and `needNum` from entry 0 before the loop. I keep them so the rename stays purely mechanical.

The points to preserve exactly are the conditions. The display check stays `nowHave < needNum`, so holding exactly the needed amount is not red. The cook check stays `>= needNum`. The first shortage still stops the loop with `isCan` false, and a `pos` outside 1 to 3 still keeps the previous `choiceCuisine` and `cuisine_MetaDic`. The removal loop still calls `DeleteAllDepotSomeThing(id, needNum)` without re-checking stock. The renamed variables are all method locals, so nothing outside these methods should be affected. Only the `partial` class declaration means I should confirm that no other part of NPCControl declares a field named `nowHave` or `needNum` that a local could shadow by accident.

For the edge cases the behaviour does not change: an empty slot, an id of zero or below, is still skipped, and the same six indices are visited. The C# compiler will catch any reference I miss, because the old names stop existing inside those scopes.

A test should pin down the display for three cases per dish: holding fewer than needed gives red text such as "3/5", exactly enough is not red, and a marked ingredient gets a yellow slot background. It should also check that cooking is refused when any single ingredient is short, and that confirming removes the full needed count of each ingredient with a positive id. Running these before and after the rename should give identical results.